This file no longer compiles. The switch that maps a tape width to its info-block location still uses the old `TapeWidth` member names (`Width6mm`, `Width9or12mm` and so on), but the enum now uses the short names (`tw6`, `tw9`, and so on). The mapping needs to follow the current enum and keep returning the same locations.

Right now the converter casts `value` to `TapeWidth` and switches on it. Each case returns the matching `TapeWidthInfoBlockLoc` member: 6, 9, 12, 19 and 24 mm, plus the combined 9-or-12 mm entry. The case labels still use the long `WidthNNmm` names. Since this is the only code file I'm touching, the enum itself is probably already declared with the `twNN` names elsewhere. That leaves these labels pointing at members that no longer exist.

I could rename the enum members back, but other code probably already uses the new names, so the simpler fix is to update the case labels here. Every label maps one-to-one: `tw6`, `tw9`, `tw12`, `tw19`, `tw24` and `tw9or12`. The `TapeWidthInfoBlockLoc` return values stay exactly as they are. Any width the switch doesn't match still drops through to whatever follows it, which is unchanged. I should also search for other places that still use the old names. A test should check each `TapeWidth` value against its expected `TapeWidthInfoBlockLoc`, especially `tw9or12`.